The event provider for the mask control's events (`_DMaskEvents_EventProvider`) misbehaves in two ways. First, removing a handler before any handler has ever been added throws a NullReferenceException instead of doing nothing. Second, if a provider is dropped without being disposed, its sinks stay advised on the control, so handlers attached through it keep firing long after nothing references the provider. Removing a handler that was never added should be harmless. A provider that is garbage collected should unadvise its sinks just as Dispose does, so abandoned providers stop delivering events.

Each `remove_` accessor reads `m_aEventSinkHelpers.Count` before it walks the sink helpers. That list is probably only created when the first handler is added and the connection point is looked up. So unsubscribing from an event nobody has subscribed to dereferences null inside the try block and throws. This pattern appears in every one of the `remove_` accessors in the class, so the fix has to be applied to all of them, not just KeyPress.

For the null case I want the smallest change that keeps the existing loop as it is. If `m_aEventSinkHelpers` is null, I treat the count as 0. The existing `if (0 < count)` guard then skips the do-loop entirely, and whatever cleanup follows in the accessor runs as before. I could initialise the connection point inside remove instead. That would mean advising COM machinery just to remove nothing, which is wasteful and could have side effects. A null-conditional count is enough.

The second problem is the method called `Finalize`. It is declared as an ordinary public method, not as a destructor, so the runtime never calls it during garbage collection. Its only caller is `Dispose`. A provider that is never disposed never unadvises, and the control goes on calling into its sinks. The name suggests it was meant to be the finalizer, but C# won't let me override `Finalize` directly. The destructor syntax `~_DMaskEvents_EventProvider()` is the correct way to get one.

I don't want the destructor and `Dispose` to each carry a copy of the teardown. I'll move the body into a private `ReleaseConnectionPoint`. `Dispose` calls it and then `GC.SuppressFinalize(this)`, and the destructor calls it. Making it private also removes a public method whose name clashes with the finalization convention, so callers can no longer invoke it by mistake. Anyone who called the public `Finalize` directly will break, though. That seems acceptable given that `IDisposable` is the supported route, but I should search the project for such calls.

There are edge cases in the finalizer path. It runs on the finalizer thread. `ReleaseConnectionPoint` takes `Monitor.Enter(this)`, which should be fine, because nothing else can hold a lock on an unreachable object. A provider that never had a handler added will also be finalized. The release routine probably already copes with a missing connection point or a null helper list, since `Dispose` on a fresh provider could hit the same path, but that still needs a look. Unadvising a COM connection point from the finalizer thread is the usual RCW practice for generated event providers. I'll keep the teardown logic unchanged apart from where it is called from.

The tests should cover both behaviours. In the ordering test, removing a handler before adding it must not throw, and the later calls must still arrive in order. The dispose test should also create a second provider over the same control through `Activator.CreateInstance`, attach a handler to it, and let it fall out of scope. The helper doing this should be marked NoInlining so the JIT doesn't keep the provider alive. After `Dispose` on the main provider, `GC.Collect` and `GC.WaitForPendingFinalizers`, raising KeyPress and Change must record no calls at all, including none from the collected provider.